The cloud service client can still be built from endpoint configuration names, which the Android app probably cannot supply. Callers should be steered to one way of building it, with an explicit binding and address, and code across the library should reach it easily.

Right now TsCloudServiceClient lives in BusinessLibrary.Repositories and imports BusinessLibrary.CloudService. Besides the parameterless and binding-plus-address constructors, it offers three constructors that take an endpointConfigurationName. On the device there is probably no endpoint configuration to look up, so those overloads would likely only fail at run time. Leaving them in invites callers to pick one. I am removing them and keeping the binding-plus-address constructor as the one to use. The new factory in BusinessLibrary.WebService builds its binding in code and calls that constructor. I am leaving the parameterless constructor alone. Whether anything still relies on it needs a look.

I am moving the class to the BusinessLibrary namespace. Code in nested namespaces such as BusinessLibrary.WebService then resolves it without an extra using. Any caller still importing BusinessLibrary.Repositories for this client has to be updated. Dropping the BusinessLibrary.CloudService import means the contract and data types the client uses must still resolve, and that needs checking. A build should confirm that no caller uses the removed overloads. A test should check that a client made through the factory targets the configured address.